The Lua binding for ThumbnailTileRenderer reads its Offset, OffsetPos and UVRect struct values through ref-style checkType calls. The other binding classes updated alongside it read arguments through out-style checkType. This file needs to follow the same convention so it stays consistent with that binding API and keeps building. Behaviour seen from Lua should not change.

Right now the setters for Offset (a Vector2), OffsetPos (a Vector3) and UVRect (a Vector4) each declare a local set to default and then call SLua.LuaObject.checkType(l, 2, ref v). A comment explains this: struct values are read by ref, so the local needs a default before the call. The binding classes being updated with this one all read their values with out, whether the value is a string, an int, an object, a LuaFunction or PointerEventData. So this file is the one still using ref. Whether the ref overloads for these Unity vector types remain in SLua still needs a look. If they are gone or renamed, these three calls probably stop compiling.

The fix is to switch the three calls to out and delete the comment, since its reason no longer applies. I'll keep the default(...) initialisers. They do no harm with out, and leaving them keeps the edit small. The comment above them stays as it is: a Lua value of the wrong shape fails checkType and raises a Lua error. Nothing else in the setters changes: they still assign the property, push true and return 1. A test should check that setting each of the three properties from Lua with a matching vector stores it correctly, and that passing a value of the wrong shape still raises an error.